In the view model, a couple of async service calls declare their response variable with an explicit generic type, initialise it to null, and assign the awaited result on the next line. This is noisy and gives a useless null state. Collapse each to one typed-by-inference declaration so the code reads cleanly, with no change in behaviour.

In the create-mission path, the code declares RESTServiceResponse<DtoApiWsTransactionResponse> response = null and then immediately assigns await _service.PostCreateMission(requestDto). The weather lookup does the same with RESTServiceResponse<DtoApiMeteoResult> and GetWeatherByCoordinates. The null initialiser is never observed, because nothing runs between the declaration and the assignment. The spelled-out generic type only repeats what the method's return type already says. Declaring with var at the point of the await keeps the same static type, probably the service methods' Task result types. The later checks on response.success and result.data compile and behave exactly as before.

I am keeping this purely cosmetic. I don't touch the alert sequencing or the null checks on data, since changing those would stop this being a no-op refactor. No new test is needed. The existing tests for mission creation and the weather lookup should pass unchanged, and that is what confirms behaviour is preserved.